Every editor test sets up its own fake REST server session through a helper that lives only in the Editors test folder. Several tests also repeat the same wiring by hand: they build REST data service actions with a mocked localized-constants service. This duplication makes the harness hard to reuse for tests outside the editors area, and it lets each test wire the actions in its own way. We want one shared test session that any test in the project can use, and that already carries the server, project, environments and ready-made actions.

Today CallbackTests and its sibling editor tests each open a `new EditorsServer()` in a using block, and most register canned answers through `srv.Server.On(...)`. The `OpenedOn` helper hands that server to `EditorViewModels.Dossier`. Dossier builds a `RestAPIDataServiceActions` from `srv.Rest` and a mocked `ILocalizedConstantsService`. The F4 save test builds the same thing, and so does the dataset editor's `NewViewModel`. So the same construction appears in at least three places, and the harness type sits in the Editors namespace even though nothing about it is editor-specific.

I am moving this to a shared support namespace, `Workstation.Tests.Support`, under the name `RestSession`. The session exposes an `Actions` property, so callers take `srv.Actions` instead of building their own. I considered keeping the name and only adding `Actions`. That would still leave the type looking editor-only, and other test areas would have to import Editors to use it. In this file the change is mechanical: add the using, and switch the `OpenedOn` parameter and each using block to `RestSession`. The test bodies and their assertions stay as they are. Other files then drop imports they no longer need, such as `Workstation.Model.Services.Rest`.

The session still has to offer `Server`, `Rest`, `Project` and `Environments.Object`, because the dossier, plugin and dataset tests rely on them. The `Actions` it hands out should probably be one instance per session. That way the editor view model and the `EditingDossierService` inside Dossier share it, just as the local `actions` variable is shared now. I still need to check that other callers of the old helper are updated and that the old type is removed.

No new behaviour needs a test. The existing suite passing unchanged is the check. That covers the project-not-found answer, the server error message and code, and the refusal of an empty dataset model.